Assigning a child that is already in a platform's children back into that collection goes wrong. Putting it into its own slot drops a neighbour, and putting it into a later slot can fail outright. The wanted behaviour is that it moves to the target slot and replaces only the child there, so the tree stays consistent.

Right now SetItem removes the item from its current parent's Children whenever item.Parent is non-null. Only after that does it read this[index] as the child being replaced. When that parent is this collection, the removal shifts everything after the item down by one. Setting Children[0] = first removes first, reads second as the replaced child, overwrites it, and clears second's parent. Setting first into the last slot reads past the shortened list. The code comment already notices the shift, but reading later only changes which wrong child gets picked.

My plan is to capture removedChild before anything moves. If item is that same object, it is being set into its own slot, so I skip the removal entirely. Otherwise I write at IndexOf(removedChild), not at index. IndexOf follows the shift when the item came from this collection and equals index when it came from elsewhere, which beats hard-coding an index - 1 adjustment. In the same-slot case, removedChild.Parent is set to null and then straight back to m_parent, so the parent is kept. A test should check that the same-slot set leaves the order and the parent unchanged. It should also check that moving the first of three children into slot 2 gives second then first, with third orphaned.